The vault explorer's server connection code needs to list the user's cloud workspaces and on-premises servers from the cloud file service manager. It also needs to trigger adding a new workspace and check licence availability and load state. The manager's COM interface offers only IsWorkspace today, so none of this can be reached from managed code.

Today the managed declaration of IEDMS_AFSManager exposes a single method, IsWorkspace, which takes an IEDMS_Vault and returns a one-byte bool. The data layer providers want to enumerate workspaces and on-prem servers through IEDMS_AFSManagerHelper, count them, and look a workspace up by id as IEDMS_UserWorkspaceInfo. There is nothing on the interface for them to call. I'm adding GetWorkspaces and GetOnPremServers returning rt_basic.IInterfaceList, plus AddNewWorkspace, IsWorkspaceAccountLicenseAvailable and GetIsWorkspacesLoaded.

Because the interface is consumed over COM, method order matters for the vtable. I append after IsWorkspace and keep the same marshalling style: Interface for lists and I1 for bools. The order still needs checking against the native definition. Callers wrap the raw lists with DotNetHelpers.Factory.CreateInterfaceListAdapter and handle a null manager with ternary null checks. A test should confirm that the counts the providers see match the native lists, including the empty case.